The health combo box handler in the role editor stores the selected index in a local that is assigned inside the if condition. This makes the early-return test hard to read. Rewrite it more plainly, without changing which selections get written back to the role.

Right now ComboBoxHealth_SelectedIndexChanged declares `int index`, assigns it inside the guard as `(index = ComboBoxHealth.SelectedIndex) < 1`, and uses it later to compute `_role.Health = (ST3RoleHealth)(index + 4)`. The behaviour itself is fine. It returns when `_notInput` is set or when the selection is index 0 or -1, and otherwise it writes index plus 4. The problem is readability. The short-circuit `||` means `index` is only assigned when `_notInput` is false, and a reader has to work that out. I'll drop the local and read `ComboBoxHealth.SelectedIndex` directly in both the check and the cast.

Reading the property twice is harmless here. Nothing between the two reads changes the selection, and this handler runs on the UI thread. The mapping stays the same: index 1 writes 5, 2 writes 6, 3 writes 7, which agrees with the comments. The `_notInput` guard and the less-than-1 bound also stay the same. A test should pin down that -1 and 0 leave Health untouched, that 1 through 3 map to index plus 4, and that nothing is written while `_notInput` is true.